When the payment remittance file is generated for a bank not in the supported list, the service-type field is left out entirely. This shifts every later column two positions left and makes the file unreadable by the bank. The two-character field should always be written so the layout stays aligned.

Right after the header line gets "1" and "C", a switch on emitenteBanco.NumeroBanco appends a two-character service type. Known banks such as 237, 001, 748 and 41 each get their code. Any other bank number matches no case, so nothing is appended. The existing comment already admits that this pushes formaPagamento and every later field two positions left. The record then has the wrong fixed width, and the bank's parser will misread it.

The smallest fix is a default branch that writes "00". That keeps the record width fixed without guessing a bank-specific value. I could throw on an unknown bank instead, but padding matches how the rest of the line is built. I'll update the comment to match. A test should build the header for an unlisted bank number and check two things: that positions 14–15 hold "00", and that formaPagamento starts right after them at the same offset as for bank 237.